The Cox regression report builders still read variable labels through the data set's old `Entries` accessor. The data set now exposes its per-variable records under a different member. This header code needs to follow so the reports keep compiling and keep showing the right labels.

In this header-building block, `ReportBuilder23` looks up the label of each active covariate through `_analysis.DataSet.Entries(_coxModel.XDNum(_columnIndex)).Label`. If the label is 10 characters or fewer, it goes into `_headerValues` as is. If it is longer, a fixed string from `StringTable.GetString(2606)` plus the variable number is used instead. The per-variable collection on the data set is now reached as `df`, so both reads need to go through `df` with the same index. The length test, the fallback text and the indexing by `XDNum` should stay exactly as they are.

I'm making a direct rename rather than keeping `Entries` as an alias. Other report builders, including the row label, title text and term-exclusion code, need the same substitution, and one accessor name is clearer. I still need to search for remaining `Entries` uses. A test should check that a label of exactly 10 characters is shown verbatim and that an 11-character one falls back to the numbered text.